A test asserting the status-history row for the "Canola Oil" line expects the literal date 11/25/2026. That date is probably produced relative to today, so the assertion only holds on one calendar day. The test should pass whatever day it runs.

The assertion expects "Price check  11/25/2026  Bob Martinez" under the Status history tab after navigating back to INV-88101 and viewing Canola Oil. Most likely the seed data stamps that history entry a fixed number of days before today. The hard-coded date would then have matched only when the expected string was written, and the test breaks once the clock moves on. I still need to check the seeding code to confirm the offset is 15 days.

I will build the expected date from DateTime.Today.AddDays(-15), formatted with "M/d/yyyy" so there are no leading zeros, which matches the 11/25/2026 style. That needs a `using System;` at the top. Freezing the clock in the app would also work, but that reaches well beyond this test. The "M/d/yyyy" pattern uses the current culture's date separator, so I should check that it agrees with how the app renders dates. A run near midnight could race with the seed time. The test should pin down the exact row text: status, relative date, and user.